When I open a game I created with friends (a private online game), the top bar never shows the turn countdown, though it does for ordinary online and open games. Players in friend games need to see how much of their turn remains, just as in other online games.

In TopPanelManager, the timer update looks up the current game in GameHolder and reads its MetaGameInfos.GameType. It only computes and writes the countdown when the type is GameType.Online or GameType.OnlineOpen and MainGameScreenManager is not reloading. A custom game created with friends probably carries GameType.OnlinePrivate, so it falls past that check and the timer text stays empty. Friend games use the same turn model as the other online types, so the smallest fix is to add OnlinePrivate to the type condition. I am keeping the Reloading guard and the rest of the branch as they are, rather than rewriting the check as "anything but offline".

A test should pin down exactly this case. It logs in, makes a friend, creates a custom game with that friend and joins it. It then wires a Text into TopPanelManager's "timer" field, sets CurrentGameGuid and the InGame state, ticks the player loop once, and asserts that the timer text is not empty.